After the timer's handler throws, the timer never gets back to Stopped. It stays Started with no loop running, so a later Start is refused or does nothing, and periodic work such as refreshes silently stops for good. A handler that returns Never does mark the timer Stopped, but it does so without the lock, so a Stop or Restart that lands at the same moment can have its state overwritten. A loop that ends on its own, by Never or by a throwing handler, should leave the timer Stopped and startable again, and it must not clobber a newer Start, Stop or Restart.

Today Start sets m_State to Started under m_TimerStateLock. It then leaves the lock, cancels any earlier m_CancellationTokenSource, creates a new one, and fires a Task.Run loop. The loop awaits the optional first delay, then calls m_Handler over and over. Only when the handler returns Never does it write m_State = Stopped, and that write happens outside the lock. When the handler throws, the exception faults the fire-and-forget task and nothing resets the state. The timer is stuck in Started with no live loop. The token source swap also happens outside the lock, so a Stop that arrives between the state change and the swap could cancel the old source and miss the new one.

I'll move the cancel-and-replace of the token source inside the lock, next to the state change. A Stop that comes after Start then always sees the current source. Inside the task I'll wrap the whole body in try/finally. The Never branch just returns, and the finally does the state reset under the lock. It sets Stopped only when this loop's own token has not been cancelled. The check on the token is what keeps the reset from clobbering others. If Stop, Restart or a newer Start has cancelled this loop, they own the state, and this loop must not write it. I could catch the exception inside the loop instead, but a finally covers both the throw and the Never path in one place. It also leaves the faulting behaviour as it is. Cancellation during a delay still ends the task through TaskCanceledException. In that case the token is cancelled, so the finally leaves the state alone.

The test should use a handler that throws on its first run and returns Never after that. It should wait for State to become Stopped, call Start again, and check that the handler runs a second time.